The ROI property handlers, along with the parameter setters in related tool classes, call UpdateValue with bare integers like 1, 2 and 3. A reader cannot tell which view refresh each call triggers, and a wrong code is easy to slip in. The calls should state the refresh kind by name, with no change in behaviour.

In this file's ROI handler, each of the four cases (x, y, width, height) parses the new value with int.Parse and stores it in the cached field. It then calls _toolRoi.UpdateValue(1) and raises a ToolEventArgs(0, null). The literal 1 means "refresh the ROI", but only a reader who has traced UpdateValue knows that. Sibling classes have the same problem with 2 for results and 3 for parameters. One existing comment even has to explain that views are refreshed "with code 2 here, while the other setters use code 3".

I'll use the named UpdateValues members, cast to int, instead of the literals. UpdateValue takes an int, and changing its signature would spread into every ParamView caller, which is a bigger change than I want here. The cast keeps the values identical: ROI stands for 1, RESULTS for 2, PARAMS for 3. So this file needs no test beyond checking that it compiles and that the ROI edits still refresh the view. The event code 0 in this file stays a literal for now.